The Easy and Medium scene builders each carry their own copy of two pieces of setup. One builds the bloon prefab: its parts, speeds and sprites. The other fills in the stats UI and the resource manager's starting values: round, money and lives texts, the hidden "Not enough money!" text, wait time, bloon script and prefab list, first round number and round-ended flag. The copies can drift apart when one is edited and the other is not. Both scenes should get identical bloon and stats setup from one definition, with no change in behaviour.

Today Medium creates the bloon prefab with Player.CreatePrefab and calls BloonParts with a 0.25 radius. It then adds a BloonsMedium component and assigns BloonSpeeds and BloonSprites() by hand. Easy does the same through EasyBloon, using the bloon component. Both then write nearly identical blocks onto their resource manager: the four Text fields at fixed positions, nomoneyTxt deactivated, waitTime 2, bloonScript, bloonPrefabs, roundsNumber 1 and isRoundEnded true. Medium also sets bloonsInRound to a new List<BloonsMedium>. That field is specific to Medium, so it stays in the Medium builder.

I'll make one generic bloon-prefab builder, parameterised on the component type, name and radius. Medium then becomes a single call using BloonsMedium, and Easy's EasyBloon goes away. For stats, the two managers are different classes, ResourceManagement and ResourcesMediumManagement, and they share no common type with these fields. So the shared helper takes the manager as a MonoBehaviour and writes through dynamic. bloonScript has a different type in each manager, so it goes through Set by name instead of a dynamic assignment. Medium used to hold the BloonsMedium instance directly as b. Now I fetch it back with GetComponent<BloonsMedium>() on the prefab, which gives the same component.

The risk with dynamic is a typo or a missing field in one manager, and that only fails when the scene is built. A test should build both Easy and Medium scenes. It should then check that each manager has non-null texts, nomoneyTxt inactive, waitTime 2, roundsNumber 1, isRoundEnded true, and bloonScript set to the prefab's own component. The BloonSpeeds array moves out of the Easy file, so I still need to check where the generic builder picks it up.